On the Android downloads page, the "Get it on Google Play", "Get it on Amazon" and "View on GitHub" links are anchors with href="#". Clicking one runs the store or GitHub handler, but the browser also follows the "#" link, which moves the page to the root address or jumps it. The Windows "Get from Store" link has the same problem. These links should only run their click handlers and leave the current page where it is. The page tests should fail if any "#" link on a download page is ever followed again.

In the Android component, each store or GitHub entry is rendered as an anchor with href set to "#" and an onclick attribute bound through EventCallback.Factory.Create<MouseEventArgs>(this, ...) to OpenPlayStore, OpenAmazonStore or OpenGitHub. Blazor runs the handler, but nothing stops the browser's default action for an anchor, so it still follows the "#" href. In a Blazor app with a base href this probably resolves to the root address and triggers navigation, or at least a jump to the top of the page, on top of whatever the handler does. The Direct APK control is a button and has no href, so it does not have this problem.

The fix is to register preventDefault for onclick on each of the three anchors using builder.AddEventPreventDefaultAttribute(seq, "onclick", true), which matches @onclick:preventDefault in Razor. I keep the href="#". I could drop it or replace the anchors with buttons, but the store-btn and btn-download styling and the anchor semantics are probably relied on by CSS, and the href keeps the link focusable. Preventing the default is the smallest change that keeps the markup the same. The handlers stay as they are, and the comment about the component re-rendering after the handler still holds.

The trade-off is sequence numbers. The render tree builder needs each frame to have a sequence number, and by convention they increase in source order. Inserting a new attribute frame before each onclick means either reusing a number or renumbering everything after it. I renumber: the Play Store preventDefault takes 14, and every later frame shifts up by one at each insertion point. Amazon's preventDefault lands on 34 and GitHub's on 45, and the large installation-instructions markup block moves from 46 to 49. It is tedious, but it keeps the numbers unique and in order, which the diffing relies on. I place the preventDefault frame before the onclick callback, as Razor-generated code does. Either order works inside the same element.

The Windows page has the same pattern on its "Get from Store" anchor, bound to OpenStore, so it gets the same treatment. Its later frames also shift by one: the Winget command block and the copy button, and the instructions markup moving from 47 to 48. The winget copy control is a button with no href, so it stays as it is. The Linux page is iterated in the tests too. I need to check whether it has any "#" anchors. If it does, they need the same attribute.

For edge cases: preventDefault only suppresses the browser default. Event propagation is untouched, and any navigation the handler does itself still happens. Because the preventDefault value is a constant true, it applies on every click. The APK button and the copy button have no default navigation, so adding preventDefault there is unnecessary.

For the test, the existing page test renders Windows, Linux and Android and clicks every control inside .download-option. I add an assertion that every a[href='#'] in each rendered page carries the blazor:onclick:preventdefault attribute, since that is how bUnit exposes the flag on the element. This pins the behaviour per page. If someone adds a new "#" link later without preventDefault, the test fails. The existing clicks still run afterwards to confirm the handlers don't throw.